The CSV data import offers no configuration panel, so users cannot set its file, delimiter or column mappings from the viewer. A relative file path in a project is also looked up against the process's working folder rather than the project's, so an import saved with the project usually fails to find its file and prompts for it. Finally, the import can edit and create rows without the Contributor licence that editing rows normally requires. The import should be configurable, find files beside the project, and respect that licence.

Today `GetConfigurationControl` returns Nothing, so the import has no editor at all. I'll return a new `CsvDataImportControl(Me, View)` that binds the file path, the delimiter and the mappings grid to the import. The view's columns plus the already-mapped target names are offered as targets, so an existing mapping still shows even if its column is gone. The delimiter combo needs its data source before the SelectedItem binding, so the stored delimiter has an item to select.

`GetFilePath` checks `File.Exists(FilePath)` directly, which resolves a relative path against the working directory. A project file such as "import.csv" therefore misses and falls through to the open-file prompt. The views already resolve their own relative paths through `ResolveRelativePath`, so I'll pass the target view in and resolve `FilePath` the same way rather than build a second rule from the dispatcher's folder. The prompt keeps receiving the raw `FilePath` as its default. Absolute paths probably pass through unchanged, and a blank path still ends at the prompt; I should confirm how `ResolveRelativePath` handles empty input.

For the licence, `EditRows` requires a Contributor licence, but this import writes rows on its own. I'll call `LicenceHolder.Holder.IsValidAuthor(True, True)` just before the row loop, after the file is read and headers mapped. The run then logs the resolved path before stopping, and no row is changed on refusal. Tests build a temporary project of one text view whose import names "import.csv". The first asserts a `DalbeTraLicenseException`, then that the log's "Reading file" line holds the path beside the project. The second asserts the message "This operation requires a valid Contributor licence." and an unchanged People.csv.